The Developer binding class in Com.Cylera.Sdk.V3.Developer does not build cleanly. Its bound members, including the Tin, VatRegisterNumber and Website properties and the many clear operations such as clearing the address, billing status, business details, city, country, county, date of birth and email, expect per-member cached JNI state, and that state is not declared. Developer should compile and behave like the other bound SDK models. Java callers need to reach these members, and managed subclasses need to be able to override them.

The Developer partial class already has the code for its members. The doc comment near getTin describes the connector that Java binds to when a managed subclass overrides Tin. That code follows the usual binding pattern: a static delegate caches the connector, and a static IntPtr caches the jmethodID. For getTin, getVatRegisterNumber, getWebsite and the run of clear* methods from clearAcceptedAgreement to clearEmergencyEmail, those static fields are missing from the class. So the handlers and method bodies point at names that do not exist. I am giving each member its own pair, cb_ and id_, except clearEmergencyEmail, which gets only cb_, declared at the top of the class and written the same way as the neighbouring generated members.

I could look the method IDs up fresh on every call instead. That breaks the pattern the rest of the bindings use and adds JNI lookups on hot paths, so I am keeping the static caches. The Merchant and Employee bindings are getting the same kind of fields in this round. Merchant's base class is also moving to Com.Cylera.Sdk.GenericParcelable, so I should confirm that Developer's unqualified GenericParcelable resolves to the intended type.

The main risk is duplicates. If another part of the Developer partial already declares any of these names, the compiler raises a duplicate-member error. I need to check the other partial files, in particular whether id_clearEmergencyEmail is declared further on next to its delegate. The existing "#pragma warning disable 0169" probably covers fields that are never read.

A test should confirm three things. The project builds. Tin, VatRegisterNumber and Website return the Java values on an instance created from Java. A managed subclass that overrides Tin is called when Java invokes getTin. For the clear methods, the test should check that a cleared field is reported as absent afterwards, not just null.